The two unlock-event handlers in RightMenu_Listen turn the event's type id into a SYSTEM_UNLOCK_LIST through an extra int step. That step adds nothing and makes the conversion harder to read. Both handlers should convert the id directly, with behaviour unchanged.

In both handlers the event is cast to UnlockSystemType. Its m_typeId is then cast to int and from int to SYSTEM_UNLOCK_LIST. The result is cast back to int for Guide_Model.m_unLock.GetNowTypeSystem. In C# an explicit enum conversion from an integral or enum value works without the intermediate int, so the extra cast is redundant. It also suggests a difference in meaning that isn't there. I am dropping it so each handler reads as one direct conversion. I am leaving the later (int)type for GetNowTypeSystem as it is, because that method takes an int.

What I still need to check is the declared type of m_typeId. If it is an integral type or an enum, the direct cast compiles and gives the same value. If it is something like object or a boxed value, removing the int step would change how the unboxing behaves. No other file changes alongside this one, so I will confirm the field's type where UnlockSystemType is declared. A test should check that an unlock event with a known type id still finds the same UnLockSystem entry and keeps the same is_guide handling.